On the evaluation screen, choosing Cut or Delete from the Edit menu does not reliably empty the comments box when it holds a long comment that has been scrolled and then fully selected. Both should clear the box, and Cut should leave the comment on the clipboard.

The comments box tbEComments on the back tab of NF_Eval is multi-line, so a long comment scrolls. The failing case is a comment of many lines, scrolled to its end and then fully selected, followed by Cut or Delete from the Edit menu. I suspect the handlers behind CutToolStripMenuItem and DeleteToolStripMenuItem work from something other than the box's current full selection, so scrolling changes what they act on. I still need to look at those handlers and at how they find the active box before I pick a fix. The fix has to work for any amount of scrolling, not only for this one layout.

The test should run both menu items on the same setup. For each one it sets 20 lines of text, moves the caret to the end, calls ScrollToCaret, selects all, clicks the item and asserts that the box is empty. It should pump messages between the two runs. After both runs the clipboard must still hold the original text. That pins two things: Cut copies the whole comment, and Delete leaves no other text on the clipboard.